The shared configuration helper class in Beyond.Common has a misspelled name, ConfigHelpe1r. It has a stray digit and is easy to mistype or miss in searches. Every caller has to repeat the odd spelling. That includes RebatesMe payment logging and check-code validation, charging, email, SpeedPost and USPS. The class should have a clear, readable name, and callers should use it with no change in what they read from config.

In this file the RebatesMe code reads three values through ConfigHelpe1r. RebateMePayId fills PayID on both the pay log and the transaction record. RebateMeMD5SiteCode and RebateMeMD5SiteKey feed the MD5 string that is compared against check_code with FixedTimeEquals. The class derives from ConfigHelper. The extra "1" in its name is unclear, and the name reads like a typo. I'm renaming the class to ConfigHelperEx, which says it extends ConfigHelper. A second alias or a wrapper would leave two names for the same thing, so I rename it outright.

Since this is a pure rename, every reference in the solution has to move with it. That covers this file plus the charging, email, SpeedPost tracking and USPS label callers, including the fully qualified Beyond.Common.ConfigHelpe1r uses. The class's own file also moves. I'll still need to search the rest of the project, and any config or reflection strings, for leftover references to the old name. The property and method names (RebateMePayId, SelectSingleNode, GetXmlDoc) stay the same, so behavior shouldn't change. A test should build the solution cleanly. It should also confirm that the check code still validates and that PayID is still filled from the same config values.